In the headline-parsing loop, blkLine gets a value in both headline branches that is always overwritten before anything reads it, and the comments describe it in two conflicting ways. The loop should express the headline-length rule once, so readers aren't misled.

When the loop reaches a title marker, it builds the headline from the one or two lines above it. If the line two above is blank, only the line directly above is used; otherwise both lines are joined. Each branch also sets blkLine to 1 or 2 for the current headline. A few lines later, before the article range is computed, blkLine is reassigned from the line two above the next marker in titlesLoc, using the same blank-line test. So the branch values are probably never read. I still need to confirm that the tree-node setup between the two assignments does not touch blkLine. The comment near the top even says blkLine records the current headline's length, which contradicts how it is actually used.

I will drop the two branch assignments and the comment sentence about them. I will reword the later comment so it says blkLine counts the next headline's lines rather than being "set again". The calculation itself stays the same. A test should check that markers 40 and 55 with a two-line next headline still give an article length of 13, and that a blank line two above still yields a one-line headline.